The form's setup code is hard to read and hard to search. Several section comments in the layout code don't match the controls they describe: terse tags such as "vbdn", "hd2", "htmldez", "cpp", "csh" and an unclear "GARTALIN" sit above the radio buttons and the homepage link. The mouse-move handler shared by the title label and the two dark header panels is called APP_MouseMove, which suggests it handles the whole application rather than dragging the window by its title strip. Please make the names describe what they cover, with no change in behaviour.

The layout code labels each block with a comment before setting that control's properties. Most blocks follow the convention of naming the control, such as "//SysPanel", "//panel4" and "//Form1". The language radio buttons and the homepage link do not. Their comments are short tags whose meaning is unclear: "vbdn" above radioButtonVBDN, "hd2" above radioButtonHTML2, "htmldez" above radioButtonHTML, "cpp" above radioButtonCPP, "csh" above radioButtonCSHARP, and "GARTALIN" above MZHomepage. Searching the file for a control name skips its own section header, and "GARTALIN" says nothing about the link it introduces.

I'm replacing each of these comments with the exact control name, the same form the other sections already use. I'm not writing descriptive prose comments, because the designer convention is name-only and a mixed style would be worse than either. The properties, texts like "VB.net", "HTML(h)", "HTML(d)", "C++" and "C#", the Checked state on radioButtonCPP, and the RadioSelectionChanged wiring all stay exactly as they are. Only comment text changes in those blocks.

The second problem is the mouse-move handler. label2 (the "WinColors 1.21 - Freeware" caption), SysPanel and panel4 all subscribe their MouseMove to APP_MouseMove. The handler lives in the form's code file next to the static dragStartSet flag. Its comment says the first move event only records a reference point, so the window doesn't jump from a stale origin. It is the handler for dragging the borderless window by its header strip. "APP" hides that. I'm renaming it to TitleStrip_MouseMove because the three controls that use it form the strip across the top of the form, and the name should say where it acts.

A rename like this has to happen in two places together: the method declaration in the code file and every subscription in the layout code. If only one side changes, the build fails. I'm updating the three subscriptions on label2, SysPanel and panel4, and renaming the method in the other file. Before finishing, I still need to search the whole project for any remaining reference to APP_MouseMove. The form itself, another panel, or some other partial file might hook the same handler, and every such reference has to move with the rename. The handler's body and the dragStartSet logic stay untouched, so the drag behaviour should be identical.

One edge case: the designer regenerates this file when the form is edited visually. Method names it reads from event hookups carry through, so the new handler name should survive a regeneration. The section comments, though, are normally rewritten by the designer in its own format. Matching them to control names means a future regeneration won't produce a confusing difference. Nothing here is user-visible, and no public API changes, because the handler is private.

The checks are mostly about the build and behaviour staying the same. The project must compile with no dangling reference to the old handler name. At runtime, pressing and dragging on the caption label, on SysPanel and on panel4 should still move the window. The first move after a press should not make the window jump. The radio buttons should still start with C++ selected and raise RadioSelectionChanged when switched. MinMax and the homepage link should behave as before. A form-level UI test, if there is one, could simulate mouse moves on each of the three strip controls and assert that the form location follows, pinning the wiring down under the new name.